The graph's trace and the gate side lines each carry their own copy of the same workaround for Mono's libgdiplus. That bug widens a thin pen under the graph's uneven scale into a band, so both places draw in pixels. The two copies can drift apart. I want one shared routine that both places use, and the on-screen output should stay exactly as it is now.

In XYGraph's paint path the trace is drawn by hand. The code saves gr.Transform, clones _trace, runs the points through the saved matrix, resets the transform, calls DrawLines, and puts the matrix back. CGateSide does the same dance for the two end points of its dashed vertical line, but calls DrawLine instead. The reason is the same in both places: libgdiplus widens a thin pen badly under a non-uniform scale. I'll move the steps into a Friend Shared sub on XYGraph that takes a Graphics, a Pen and an array of world-unit points. Shared means CGateSide can call it without holding a graph instance.

The helper transforms the array in place, so callers must pass something they can give up. The trace caller still hands in a clone of _trace. The gate side passes a fresh array literal. DrawLines with two points draws the same segment as DrawLine, so the gate line should not change.

The trace call stays behind the _trace.Length > 1 check, since DrawLines needs at least two points. The helper does not guard against a failure between the reset and the restore. That matches the old code, so nothing gets worse.

A test should check that gr.Transform is the same after the call as before, and that the caller's _trace is left untouched.